When a splitter cassette is built into a patch panel and exactly one of its outputs does not fit, that output is silently left unassigned instead of spilling over onto the fibre-1 slots of the following panels. Every output that does not fit should spill over, so no splitter output goes missing from the layout.

Right now the spill-over check compares anzahlAusgaengeEingebaut with splitterkassette.m_Ausgaenge.Count - 1. That means spill-over only starts once two or more outputs are missing. If the panel leaves exactly one output unplaced, the condition is false and the loop over the following Rangierfelder never runs, so that output is dropped. The old comment even says this out loud, but I see no reason one leftover output should be handled differently from two. The fix is to compare against the full Count, which treats any shortfall the same way. I also rewrite the comment so it no longer describes the off-by-one behaviour.

The second part of the condition stays as it is, spleissmodulIndex < m_Rangierfelder.Count - 1. That part is correct: it only guards that a following panel exists. When everything fits, anzahlAusgaengeEingebaut equals Count and nothing changes. The counting inside the spill-over loop probably still needs a look, to confirm it stops once the last output is placed. A test should build a cassette where exactly one output misses the first panel and check that it lands on a fibre-1 slot of the next panel. It should also cover the case where all outputs fit, to confirm no spill-over happens then.